Two small problems in the player view model. First, when a user confirms deleting a track, it disappears from the playlist even if the VK delete call fails, so the list no longer matches the account. It should drop out only when the server confirms the delete. Second, the minimized-window toast for a new track can show a stale cover, or the logo, because the cover lookup has not finished yet. It should show the new track's cover when one is found.

In the delete handler, once the user agrees, I await `AudioDelete` and then call `PlayList.Remove(audio)` without checking what it returns. That method already returns a bool: true only when the reply contains "response", false otherwise. So a rejected or failed delete still removes the item locally. The fix is to remove it only when that call returns true. If it returns false, the track simply stays in the list.

The toast problem has its cause in `UpdateAlbumImage`, which is `async void`. `ChangedAudio` starts it and moves on at once, so by the time it builds `ToastNotificationView` from `AlbumCoverImage`, the property still holds the previous value. I could await the update at the top of the handler, but that would also hold up the broadcast work for a Last.fm request. Instead, I make `UpdateAlbumImage` return a Task. I start it right away and await it only inside the branch that shows the notification. That makes `ChangedAudio` an `async void` event handler, which is fine for a handler. When the window is not minimized or notifications are off, nothing waits. Whatever else `UpdateAlbumImage` sets after the cover lookup isn't my concern here. The toast still falls back to null when the cover is the logo path. A test should pin down that the playlist keeps the item when the delete returns false. It should also check that the toast's image reflects the newly fetched cover rather than the previous track's.